Reading a GetInteractivePropertyFunctionAreaPtr through MemoryPack does nothing right now. Both the wrapper's static Deserialize and the formatter for the gameplay type have empty bodies. A serialized node therefore comes back with none of its data, and whatever value the caller passed in is left untouched. The entity and key parameters need to round-trip. When the payload is null, the result should be null. A node the caller already holds should be filled in place, so that graphs of gameplay actions load the way they were saved.

The static Deserialize on Beyond_Gameplay_Actions_GetInteractivePropertyFunctionAreaPtrForMemoryPack has an empty body, and so does the Deserialize on the nested formatter for the gameplay type. Neither one reads from the reader, so the stream is not consumed and no member reaches the node. The sibling wrappers being filled in alongside this one (ListGetValueCameraPosePtr, GetterCameraPosePtr) follow one shape, and I want this type to match them.

The wrapper's Deserialize first reads the object header. If TryReadObjectHeader fails, the value is null, so I set it to null and return. Otherwise I create the wrapper if none was given and take its __instance, or create a new GetInteractivePropertyFunctionAreaPtr if it holds none. I call InitInstance so the wrapper holds that node, then read the members in ordinal name order: _entity as Param<EntityPtr>, then _key as Param<string>. Each read is guarded by the header count. A shorter header then leaves the later fields at their defaults rather than reading past the object. Unlike the list type, I don't rely on a lazily created __instance here. I make the node explicitly, because I'm not sure this wrapper's accessor creates one.

The gameplay-type formatter builds a fresh wrapper and points it at the incoming value, or at a new node when the incoming value is null. It delegates to the static method and returns wrapper?.GetValue(), so a null header comes through as null. A test should round-trip a node with both params set. It should also check that an existing instance is refilled as the same object, that a null payload yields null, and that a header count of 1 leaves _key at its default. The wrapper-typed formatter probably needs the same delegation too. I still need to check it.